The code that builds the first scene leaves out the save file menu, even though the real splash scene has one. So the test setup puts its own copy of the menu and its file button prefab into the UIManager by hand. That setup drifts from what the game builds, and any other code that builds the scene gets no save menu at all. The first scene should contain the save file menu, wired up the way the editor would wire it, so the tests and the game share one build of it.

Right now the test helper first steps the engine until gameMain.CurrentMode is InGameMode and starts a new game with NewGame(Difficulty.Expert). Then it assigns gameMain._uiManager._saveFileMenu from MakeSaveFileMenu. That helper puts a FileButton template under an inactive "Prefabs" holder and fills in its Button, TextMeshProUGUI time and RawImage image. It builds a SaveFileMenu on a GameObject that starts inactive, fills in the scroll content, the new file and back buttons and the two title objects, and then activates it. The comment on FirstScene says the tests build the same scene, but this menu only exists in the test. That is why it is missing from the scene code and has to be patched in afterwards.

I'll move the construction into FirstScene. The file button goes under the existing prefabs holder, and the menu goes under main, both made with the Child helper, and FirstScene sets ui._saveFileMenu itself. Then the test only creates its Main object. I'll also update the header comment to list the save file window. Because the menu is now built with the rest of the scene, its components are probably set up on the normal path, not the test's inactive-then-active trick. I still need to check that SaveFileMenu's start-up code can handle being created under main this way. A test should check that after setup the UIManager's _saveFileMenu is set and that its fileButtonPrefab, buttons and titles are wired. Saving and loading through the menu should still show file buttons with their time and preview image.